The test AppSettingsPickTheSharedDispatcher should reliably check that queues configured with "ccr-shared" run their handler on the shared dispatcher's thread. Today the test thread reads the recorded thread names while dispatcher threads may still be writing to them, and it reports "pool" for any thread-pool thread instead of its real name. That makes the test fragile, and its failures are harder to read.

The handler runs on dispatcher threads and adds to a plain List<string> under a lock. The test thread, though, polls threads.Count inside WaitFor and then hands the same list to Assert.Equal, which enumerates it. Neither read takes the lock, so the reads are unsynchronized and could break if another callback arrives late. The handler also swaps in "pool" when IsThreadPoolThread is true. That is not what the assertion cares about: it expects the dispatcher's thread name, "ccr-shared". The flag probably also behaves differently across runtimes.

I'll switch to a ConcurrentQueue<string>, which gives a thread-safe Count for the polling and a ToArray snapshot to compare. The handler then just enqueues Thread.CurrentThread.Name. Adding locks around every read would also work, but it is noisier, and the sibling tests are moving to ConcurrentQueue as well. The order of the two entries does not matter because both are expected to be "ccr-shared". If a handler ran on an unnamed thread, the assertion would still fail, now showing the real name or null. The later checks on GlobalDispatcher and HandlingThread stay as they are.